During a seven-day outing, the chat prints a daily line saying how much each trained stat went up, such as Power and Charm at the gym. Those numbers don't match what the character actually gains. On some days the chat shows more than the real increase, and on others less, so the totals in the chat don't add up to the final stats. The daily report should show the real gain for every outing type, both Power/Charm and Intellect/Sensibility, so players can trust it.

In GamePlayMgr, each outing day adds to the real stats (GM.data_Power, GM.data_Charm, GM.data_Int, GM.data_Gamsu). It also adds to separate per-day counters (day_Power, day_Charm, day_Int, day_Gamsu), and those counters feed the "… up" chat line. The two sets of increments are written by hand in each branch, and they have drifted apart. In the weaker branch, data_Power goes up by 1 while day_Power goes up by 2. In the stronger branch, data_Charm goes up by 2 while day_Charm goes up by only 1. The Int/Gamsu outing has the same two mismatches. So the report lies in both directions, depending on which branch a day lands in.

The smallest fix is to correct the four day_* literals so each equals its data_* increment. I could instead compute the day values from the change in the real stat. That would stop future drift, but it would restructure code that otherwise just accumulates per-branch deltas. The literal fix keeps the change contained. I should still check whether any other outing button in the same method pairs its increments the same way.

The existing outing tests only check that the trained stats ended up positive and the untrained ones did not, which is why this slipped through. I want them to parse each chat line ending in " up", take the number after each stat name, sum those across the days, and require the sum to equal the final stat. For the parameterised outing test, stats that weren't trained must still be exactly 0. This relies on the stats starting at zero in the test setup, which the earlier data_Int == 0 check suggests they do.